When a one-row database call in the generated IEvent layer fails, for example a lookup that finds nothing or a delete or update that touches no row, it throws but leaves the connection it opened still open. Callers that catch the error and retry, as the event signaller does, then build up open connections. Every such failure should close whatever the call itself opened before the error reaches the caller. Tests should confirm this, and cover signal deletes and full event updates as well as the existing cases.

Today the generated methods throw before they clean up. In the delete path, "Delete resulted in N objects being deleted!" is raised while the command and the connection are still live, because `cmd.Dispose()` and `this.DBClose()` come after the check. The one-row select throws "Operation selected no rows!" the same way. The null-Name guards in insert and update throw right after the command is built. In the data layer I move the disposal and `DBClose()` ahead of each throw, so any failure leaves the connection as it was before the call.

The existing test `CallsOnOneRowFailUnlessExactlyOneRowIsFound` only compares exception messages, so it would pass with or without the leak. I add a small helper, `Fails`, that asserts the message through `Assert.Throws<Exception>` and then checks that `db.DbConnection.State` is `ConnectionState.Closed`. That needs `System.Data`. I prefer one helper over repeating a second assertion on every line. It also keeps each case readable as "this call fails with this message". I should confirm that `DbConnection` is exposed on the generated class the way the helper uses it.

Coverage is also thin. `DeleteSignal` and `SetEvent` go through the same delete and update failure paths but are not exercised, so I add both against an unknown id. `SetEvent` gets a non-null name so it reaches the row-count check and not the null guard. The helper only proves the closed state when the test holds no transaction, because a connection owned by an outer transaction probably should not be closed. The scalar "did not return one row" assertion on `GetEventByName` stays a plain message check for now.